When the DOS client import runs against a folder that is missing some of the expected tables, the missing-table errors never reach the log file next to the program. The import still reports that it finished, so nobody can tell afterwards what was skipped. I want log4net set up from the program's configuration at startup, so these errors land in Ber.log, and a test that proves it.

Today Main sets the Hungarian culture and the visual style defaults before the database context is built. As far as I can tell, nothing configures log4net. The import forms probably already call their loggers, for example the one named Ber.UgyfelekAtveteleDosForm that reports a missing ALKTB15 table. Without configuration those calls go nowhere. So I will add a public static method on Program that loads log4net from the assembly's own .config file, found by its location. I will call it right after MagyarKultura in Main. I read the config file by path rather than relying on the default app config because the test host has a different configuration file, and the tests need the same setup.

The test calls the same method, then copies only ALK15.dbf into a fresh temp folder, so the other table is really missing. It notes the current length of Ber.log under Segedeszkoz.ProgramMappa, or zero if the file does not exist yet, and runs the 2015 import form. It checks that the success message still appears, then reads only the text written after that point. Because log4net may still hold the file open, it opens it with FileShare.ReadWrite. I still need to check that App.config defines the appender and that its file path matches Ber.log in the program folder.